Several methods in the models layer route a value through a throwaway local before returning or looping over it. Examples are the order lookup by user, the bulk product status setter and the register-model builder. The extra locals add noise and make the code harder to read. The methods should read directly with no change in behaviour.

GetOrdersByUserID declares a list, assigns the filtered PhieuDatHangs query to it with odd indentation, then returns it. SetStatusOfListProduct splits list_id into an array L only to iterate it once. GetRegisterModelsByID builds a partly qualified Models.RegisterModels into result and returns it on the next line. None of these temporaries is read anywhere else, so I can return the expression directly or loop over list_id.Split(',') in place. The qualification can drop to plain RegisterModels because the code already sits in FenlaTro.Models. I keep the Where/FirstOrDefault lookups and the object initializer exactly as they are.

Behaviour should not change. A null list_id or a missing user still throws as before, and the per-id lookup inside the loop is untouched. The same cleanup fits the sorter's result variable and a redundant ToString on MaSanPham elsewhere. A test should confirm that the orders, the status flags and the masked passwords come out the same as before.